When an existing pedido is loaded into the form, the iva4 field always comes up as "0", whatever the stored order says. The saved iva4 value should be shown instead, so that users see the order's real data and do not save or process it with a wrong figure.

The loading code fills most controls from the first row of the "pedidos" table in milibreria.oDataset: cbocliente, marca, modelo, unidad, comentario and so on, each taken from its own column, while tcartaporte is derived from marca. iva4 is another exception. It is hard-coded to "0", so the stored value never reaches the screen. The fix is to read it the same way as its neighbours, with Rows[0]["iva4"].ToString(). That keeps the load path consistent, and I see no reason to give this one field special treatment.

I need to confirm that the query filling "pedidos" returns an iva4 column. If it does not, the indexer throws. A null value becomes an empty string rather than "0", so any code that reads iva4.Text as a number should be checked for how it handles empty text. A test should load a pedido with a nonzero iva4 and check that the textbox shows that value, then load one with a null iva4 and check that nothing breaks.